The GUI tests each carry their own copies of the code that answers a dialog under Mono. It waits for a file dialog or a MessageBox to appear, types a file name and presses a button. The Excel tests have one version, the tool tests another, and the new dashboard file and view tests need the same thing again. The copies differ in small ways, and the Excel tests also hold the Row Mapper G/L import test, which belongs with the tool tests. I want one way to answer any dialog that all test classes share, and each test filed with the feature it covers.

ExcelTests has three private helpers. CloseMessageBoxWhenShown starts a 100 ms timer that looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", then stops and closes it. AnswerFileDialog waits in the same way for a visible "DialogForm". It finds the editable ComboBox among all its controls through the recursive AllControls, sets the file name there and presses the button with the given text. It also arms CloseMessageBoxWhenShown just before the click, to catch the elapsed-time message that follows. ToolTests has its own CloseMessageBoxes, which polls every 200 ms and keeps closing any form whose type name contains "MessageBox" until it is stopped. The new DashboardFileTests and DashboardViewTests need to do both jobs too, so a third and fourth copy would be waiting to happen.

I want one shared AnswerDialog(ButtonText, Text, optional form type name) that all test classes can call. I'm assuming the default form is the Mono file dialog, and passing "MessageBoxForm" together with "OK" covers message boxes. I'll need to check where the shared test helpers such as OpenDashboard and WhenShown live and add it beside them, since every test class can already reach that code. It should keep the old behaviour: poll until a visible form of that type appears, fill the editable combo box if text is given, and click the named button. That lets the Excel tests drop all three private helpers, and ToolTests can drop CloseMessageBoxes.

The one real difference is that AnswerFileDialog used to chain the message-box close on its own. I'd rather not hide that. Each caller should arm the OK answer itself at the point where the message is expected. In ExportToExcelWritesTheGridsValues that means arming the Save answer and the OK answer before the menu click. In the Expected Life test the file dialog answer goes before Button1, and the OK answer goes just before cmdCalc. Each test then states which dialogs it expects, and no poller is left running with nothing to close. Import Data also switches to the OK answer before cmdImport.

Edge case: two pollers can be armed at once, one for the file dialog and one for the message box. They must not take each other's forms. Matching on the exact form type name, and not a Contains test, keeps the "OK" poller off the DialogForm. Matching only visible forms keeps a poller from acting on a form that is still being built. A poller that never finds its form would tick forever. The old helpers had that risk too, and it is probably acceptable as long as every armed answer is actually used.

I'm also moving tests to the classes that match their features. GeneralLedgerWorkbookLoadsThroughTheRowMap exercises DoBatchRunQBImport, the Row Mapper's QuickBooks load, so it leaves ExcelTests. I still need to check that it lands with the tool tests, whose summary keeps listing the Row Mapper. The Expected Life calculator stays in ExcelTests, so ToolTests' summary stops claiming it. ToolTests also sheds MakeCompany and the consolidator test, and I need to check where those go. Both class summaries need their wording updated.

For tests, the moved tests must pass unchanged through the shared helper. Export to Excel should still write the grid's values with the Save dialog and the closing message both answered. Import Data should still import. The Expected Life calculator should still show "Expected Life: 2.00 years." after the Open dialog and the result message. The new dashboard tests, such as Save Company As, use the same helper, so they also check that it fills the file name and presses Save.